When the executive connection prerequisite in the vCenter plugin template does not succeed, the operation still reads the server group from its result and reports Completed. A failed prerequisite should make the operation fail instead of storing bogus or missing server group data.

Right now the action runs the executive connection prerequisite against the node's Host and Credential. It then copies executiveConnectionResult.ServerGroup.Alias and HostNames into the configuration and returns OperationActionResult.Completed. The result's State is never checked. On a failed result, ServerGroup is probably null or stale, so the step either throws a null reference or quietly records wrong values and reports success. Either way the real failure is hidden from whatever runs next.

The fix is a guard placed before ServerGroup is touched. If State is anything other than ResultState.Succeeded, I return OperationActionResult.Failed and leave the configuration untouched. I check for "not Succeeded" rather than listing particular failure states, so any partial or unknown state is also treated as failure. I'll also replace the stale comment. A test should pin that a non-succeeded result yields Failed and leaves ServerGroupAlias and ServerGroupHostNames unset, while a succeeded result still fills both and returns Completed.